The 건강보험공단 의료비용 조사 screen cannot be opened for the signed-in user the way the neighbouring NHIC screens are, and nothing checks what it produces. Staff need to run it for a year. It should compute every inpatient stay and outpatient visit into a header with its code lines, list one row per code line showing only the patient number and birth year/sex, and save the submission text file. A repeated order must be merged into one line. Without coverage, a wrong amount or a malformed file line would reach the insurer unnoticed.

clsBojo already opens its screens through small methods such as ShowNhicPatientList. Each one builds the form, sets busrR to the user, calls firstSetting and shows it. The cost survey form, frmNhicCostSurvey, needs the same kind of entry point. The tests should open it through that path so the wiring is checked too. I add ShowNhicCostSurvey to clsBojo in that same shape. The test file then drives the form the way the existing NhicListTests and NhicPatientListTests drive theirs: Opened(Of ...), PerformClick on the buttons, and a Dialogs helper that answers message boxes and records what they said.

The survey has three actions. cmdStart computes the year into the nhiccost and nhiccostcodes tables, which are suffixed per test run through Suffix(). cmdSeek fills sprNhicList, and cmdPrint writes the file. Seek and print both read what Start saved, so Start has to run once before them. I put that run in a class fixture, NhicCostRun, which every test in NhicCostSurveyTests shares. It sets dtpSym to 2025-06-01 so the year is 2025, clicks cmdStart inside a Dialogs scope that answers OK, and keeps the messages it saw. Running it once also keeps the tests from doing the same heavy computation three times and from fighting over the same rows.

For the compute test I want the stored shape, not just the message. After checking for "조회가 완료되었습니다", I read the headers for charts matching 9500000_, left-joined to their code lines and grouped per header. The test pins the six nl_ymd dates in order. It checks that the 2025-06-02 entry is a stay on chart 95000001 ending 20250605, with nl_weibgu "1" and surgery code Q2860, three code lines and a total of 453000. The 2025-06-10 visit is the case where tablets are ordered twice. It must come out as three lines worth 68210 in total, so the repeated order is one line, not two.

The seek test checks what appears on screen. Rows whose 환자번호 starts with "500000" must number 13, one per code line across those headers. On the 20250527 row the patient number is 5000003 rather than the chart number, and 생년성별 shows as "20053". I read that through .Text, because the cell's formatting is what matters there. The 주상병명 is J00. The screen should show birth year and sex only, not a full resident number, and the assertion pins that form.

The print test removes any old nhicost/11100001.txt first, so a file from an earlier run cannot pass for this one. It then seeks, picks optFile, and prints with "파일저장 작업을 완료하였습니다" expected. The file is read in the Korean encoding. Patient 5000001 must have exactly three lines, and the Q2860001 충수절제술 line must match the whole pipe-separated record character for character. Comparing the full record catches a shifted column or a wrong encoding, which a field-by-field check could miss.

Some things still need a look. The exact values depend on the seeded test data for these charts, so I must confirm the seed has the 95000001–95000003 charts with these dates and orders. Seek and print use the same user through SignedIn(), and they read rows that the fixture wrote. I should check that no other test in the file clears nhiccost or runs 조회 for another year before these tests run.